When every quest step already has an enemy, picking a room for the day's new enemy never finishes and the game hangs. Step selection should give up and report that no step is available instead of looping forever. Path checking should also keep trying other candidates after one fails, rather than stopping at the first.

Step selection in Quest, getAvailableStep and the similar loop after it, keeps drawing a random step with RandomConfig.Range until one fits. If every step already holds an hEventEnemy, none ever fits, and the while loop spins forever. It already declares an nbLoop counter, but the counter never advances or bounds anything. I'll use it to cap the attempts and return null once the cap is reached. That is simpler than first scanning all steps for a free one, and it keeps the random choice as it is. Callers then have to cope with null, and that still needs checking. In the path-validation loop I'll also change the three early breaks to continue. An empty path then only rejects that one candidate instead of ending the whole search.

The test fills every step that has no enemy with an enemy taken from another step. It then asserts that getAvailableStep returns null. The call runs on a task with a timeout, so a regression to the endless loop fails the test instead of hanging it.